The parameter array handed to the measurement calculation ignores the configured values for most of its slots. Only a few entries follow the settings, while the rest are fixed numbers, and several of those numbers don't match what their comments describe. So changing the 31.5, 31.9 or ACE thresholds has no effect on detection for most parameters. Every slot should take its configured, correction-aware value. Separately, the trim-tab check in the scroll-bar adjustment relies on a bare tab number. It should be expressed in a way that stays correct and readable if the tabs change.

The block that fills calcParam is inconsistent. Slots 2, 12, 20 and 22 already read from fields: _cBrate, _c31_9_0_B, _cACE_B and _cACE_D. Most of the other slots, from 3 onward, are literals such as 100.0, 500.0, 10.0, 3.0, 20.0 and 200.0. The comments on several of those slots say "修正値対応済", meaning the corrected value is supposed to be respected. With a constant in place, that promise isn't kept, and whatever the user or the settings file supplies for those thresholds never reaches the calculation.

Some literals also disagree with their own comments. Slot 16 is described as a GRAD value with an initial value of 20, yet it holds 500.0. Slot 17 is described as an element count but holds 20.0. Slot 18 is described as a white-ground threshold but holds 3.0. It looks like the constants drifted out of step with the slots at some point. Patching individual numbers would only fix the symptom. The real cause is that these slots are not tied to their settings at all.

The fix is to give each slot the field that follows the naming already used for the slots that work: _c31_5_0_A..D, _c31_5_45_A..D, _c31_9_0_A..D, _c31_9_45_A..D and _cACE_A..D. That keeps a single, predictable mapping from each mode and angle group to four parameters. It also makes the block read as a plain table instead of a mixture of fields and magic numbers. I prefer this to keeping literals as fallbacks, because then the behaviour would depend on which slot I happen to be looking at.

The risk is in initialization. I still need to confirm that every one of these fields is declared and is loaded wherever _c31_9_0_B and _cACE_B are loaded. If any field is missing from that path, its slot silently becomes 0 and detection degrades. The stored defaults should probably match the intended initial values the comments give, not blindly the old literals, since some of those literals look misplaced. The array size also matters. Other code now allocates paramText and calcParam with PARAM_COUNTS, and slot 22 must still fall inside that size.

While I'm here, AdjustTrimScrollBar returns early unless tabSelect.SelectedIndex equals 1, the trim tab. Other handlers are moving to named tab indices: C_TAB_INDEX_TRIM, C_TAB_INDEX_MEASURE, C_TAB_INDEX_BATCH and C_TAB_INDEX_SETTING. So I'll compare against C_TAB_INDEX_TRIM here as well, which keeps every trim-tab check consistent. That constant must equal 1, or the behaviour changes. Tabs can also be hidden through _tabPageManager, so I should make sure the index still refers to the intended page when the batch or setting tab is hidden.

A test should load settings with distinct non-default values for every group and check that each calcParam slot from 3 to 22 carries the matching value. It should also cover the default configuration to confirm sensible thresholds, not zeros. For the tab change, the test should confirm that the scroll bar adjusts only while the trim tab is selected and is skipped on the measurement tab.